Reading a named sheet from an Excel workbook does nothing today: the sheet-reading routine hands back an empty table and no error, whatever file or sheet it is given, so callers silently get no data. It should read the requested sheet, or the first sheet when no name is given, using the first row as column names, and report any failure through its error message. We also want a plain CSV export of a list view, including an option for checked rows only, that opens in Excel, keeps Korean text readable and copes with commas, quotes and line breaks.

Right now ExcelReadWithSheetName creates a new DataTable, sets sErrMsg to an empty string and returns the table. It never touches sFname or sSheetName. A caller cannot tell a missing file from an empty sheet, because both come back as an empty table with no message. The routine is a shell, and that is the whole cause of the problem.

For the read I want to follow what OpenExcelFile already does. It goes through the ACE OLE DB provider, so I use the Excel 12.0 extended properties with HDR=YES, which makes the first row the column names. If sSheetName is empty, I ask the open connection for GetSchema("Tables") and take the first row's TABLE_NAME. Otherwise I use the name as given and put it in brackets in the select. Callers probably need to pass the provider's form of the name, likely with its trailing "$", and I still need to check what they actually pass. Everything runs inside a try. Any exception, such as a missing file, a missing provider or a bad sheet name, goes into sErrMsg, and the caller gets the empty table, which keeps the existing contract. The connection sits in a using block so it is released on failure too. I fill a DataSet and take its first table only if one exists.

For the export, the routine just before this point already builds an Excel file over a connection and then starts Excel.exe. I want something lighter that does not depend on the provider at all. So I build the text with a StringBuilder and write it with File.WriteAllText, using a UTF-8 encoding with a BOM. Without the BOM, Excel would probably misread the Korean text. The file goes to c:\ExportExcel under the given name plus a yyyyMMdd_HHmmss stamp, and I create the folder if it is missing. When bOnlyCheckItem is set, unchecked items are skipped. Header texts go first, and each row takes at most Columns.Count subitems, so extra subitems do not add stray fields. Cell values are trimmed, and header texts are not.

Quoting is the main edge case. A field that holds a comma, a double quote, a CR or an LF gets wrapped in quotes, with any inner quotes doubled. Any other field is written exactly as it is. Unlike the read, the export does not catch exceptions. IO errors and a failure to launch Excel reach the caller, and I note that in the doc comment. The Cast, Select and Take calls need System.Linq, so I have to confirm the file imports it. I also need to find and update the callers that should switch to the CSV export.

Tests should cover these points. A value with a comma, a quote or a newline is quoted correctly, and a plain value is not. The file starts with a UTF-8 BOM. Checked-only mode leaves out unchecked rows. Subitems beyond the column count are dropped. The file name follows the folder and timestamp pattern. On the read side, an empty sheet name returns the first sheet with header-named columns, and a bad path returns an empty table with a non-empty sErrMsg.